Inserting a new channel post together with its label-price rows does not work today: the label prices attached to the post are not tied to the new post, so callers have to insert the post, read it back to get its Id, and then save the labels in a separate edit. Creating a post with its labels in a single insert should work, with each label row stored against the new post.

Today `ChannelPost` keeps its label prices in an `EntitySet<ChannelPostLablePrice>` built with the default constructor. `ChannelPostLablePrice` has only a plain `ChannelPostId` column and no reference back to its parent. When a new post is inserted, its database-generated `Id` is not known until submit. LINQ to SQL only copies that key into the children if the child has a foreign-key association to the parent and that reference is set. Nothing sets it here, so the child rows keep `ChannelPostId` at 0. This is probably why the test helper had to insert first, reload the post, and then call `EditePost` to attach the labels.

I'll give `ChannelPostLablePrice` an `EntityRef<ChannelPost>` and an `Association` on `ChannelPostId` → `Id` marked `IsForeignKey`. I'll also build the parent's `EntitySet` with an onAdd callback that sets `m.ChannelPost = this`, which keeps both sides in sync when children are added. A field initializer cannot use `this`, so the set moves into a constructor. onRemove stays null for now. I prefer this to patching `ChannelPostId` by hand after submit inside `InsertPost`, because the mapping then handles the key for every caller. I still need to check that the parent side's association matches these keys and that `InsertPost` submits the children with the post. A test should insert a post that already carries labels and confirm that `GetListChannelPostLablePriceByChannelPostId` returns them for the new Id. After that, a later edit should still replace them.